Firmware releases are ordered as plain text, so a release like 1.10.0 is treated as older than 1.9.0. The release list then marks the wrong entry as latest, and the comm service's outdated-firmware check compares against the wrong version. Newest should mean the highest numeric version.

FirmwareReleaseList sorts assets by Release using StringComparer.OrdinalIgnoreCase in descending order, and its comment even admits that "1.10.0" sorts before "1.9.0". In the comm service, the latest firmware version is likewise picked with OrderByDescending on obj.Key.Version using default string ordering. Both go wrong once a version component reaches two digits. I want the digit runs compared by value and the other text compared ordinally, ignoring case. In the list, I'll split each release on digit runs and compare part by part. Numeric parts get leading zeros trimmed and are compared first by length, then ordinally. That avoids int overflow on long runs like dates, and it handles the prefixes "FIR-v" or "v". If all shared parts are equal, the text with more parts is greater.

In the comm service, a smaller fix is enough. Padding every digit run to ten characters gives a sort key that orders correctly under plain string comparison. The test should pin that 1.10.0-25.06.01-prod comes before 1.9.0-25.03.01-prod and is flagged IsLatest.